Clicking a point on the moment graph fails to pick out the measurement rows for that time. The filter text built for the clicked time opens a quote around the SokuteiTime value and never closes it. This happens in every combination of the out-of-limit and exclude-maintenance options, so the lookup either fails or matches the wrong rows. It should match exactly the rows for that time under each option.

In this block I build a filter string keyed on `_momentGraph.YPoints[ix].StTime`. There are four branches, depending on `_enzanRangeOutOfLimit` and `_enzanRangeExceptMaintenance`. Each format string begins `SokuteiTime = '{0}` and has no closing quote after the placeholder. In the plain branch the literal is simply left open. In the other branches the next single quote, the one before `{2}` or before `0`, closes the literal instead. The rest of the expression then parses as garbage. The string probably goes to a DataTable-style filter, which would reject it or return the wrong rows. That matches the symptom.

The fix is to close the quote right after `{0}` in all four branches and leave everything else as it is. The PH range part, with `{1}` unquoted and `'{2}'` quoted, and the `MNSTS = '0'` clause stay the same. I'm not changing how the time value is formatted. Whatever `StTime` renders as is what gets compared now, and that conversion probably deserves its own look later. A test should click a point under each of the four option combinations. It should check that the filter parses and returns only the rows for that SokuteiTime, and that the PH range and MNSTS conditions still apply where they are enabled.